Some names are written with their full namespace even though the file already imports that namespace and uses the short name nearby. In the IPv4 check of `Validate`, one `Regex.IsMatch` call is written out in full while the calls just below it use the short form. The code should read consistently, with the short form used wherever the import exists. Behaviour must not change.

In `Validate`, the IPv4 check calls `System.Text.RegularExpressions.Regex.IsMatch(ip, ...)` with the full name. The very next lines call plain `Regex.IsMatch` for the name, the English name and the host, so the namespace must already be imported in this file. The long form is only noise. It makes that one line harder to read and suggests it means something different when it does not. Sibling files have the same pattern, with `System.Drawing.Point`, `System.Drawing.Size`, `System.Net.HttpWebRequest` and `X509Chain` spelled out. Those are being shortened to match as well, probably because the needed imports are already there.

I will change only the qualifier. The dotted-quad pattern, the `IPAddress.TryParse` check, the `AddressFamily.InterNetwork` check and the error message all stay exactly as they are. I am not moving the regex into a shared helper or reordering the conditions, because the goal here is readability with no change in behaviour. The risk to watch is that the short name could bind to a different type. Here that cannot happen, because `Regex` already resolves correctly a line below. Compiling is the main check. Existing tests for malformed addresses such as "10.1" should still be rejected.